Saving the Parameters dialog should leave RTV.sys holding exactly one fresh copy of the system variables. A changed value, such as the run count, must be read back at the next start. Untouched values must survive. A refused save, such as one with duplicate number fields, must leave the file unchanged.

Today the save path builds the RTV.sys path from GC.ms_install_dir and deletes the file if it exists. It then opens a StreamWriter in append mode and writes the title line followed by heading/value pairs, with the values this dialog does not edit written back from GC. Getting an empty file depends on the delete having run first. If the file were still there for any reason, append mode would stack a second copy after the old content, and the reader at startup would probably pick up stale or misaligned values. Opening the writer with append set to false makes the overwrite explicit and does not depend on the delete. I keep the delete and update the comment so it no longer describes an append-mode writer.

Tests should check four things. A saved run count of 250, replacing the shown 1000, survives a restart. An unedited field such as mv_custnrfield_AG keeps its value. The file has exactly 61 lines after a save. A duplicate number field keeps the form open, reports "Duplicate fields are not allowed" and leaves RTV.sys byte-for-byte unchanged. The test session helper needs to answer each modal form only once, and it should do so through BeginInvoke so the button clicks run inside the dialog's own loop.